When a document is edited and a new line is added through the size/colour dialog, the values are written into whichever line happens to be current rather than into the new one. Under Mono the current line usually stays on the first line, so an existing line gets overwritten. Size/colour details also go missing once a second line's details are loaded. New lines must always land on the new row, and each line's size/colour data must stay intact.

Today the add handler calls DocumentoDBindingSource.AddNew() and then reads DocumentoDBindingSource.Current.row, assuming AddNew has moved the position to the new row. On .NET that assumption holds, but under Mono Current stays where it was, often the first line. So ID, NumeroDocumentoT and the rest get stamped onto an existing row. The fix is to take the DataRowView that AddNew returns, look up its index with IndexOf, and set Position to it before reading Current. I prefer this to switching the code to use the returned row directly. The later lines in the handler read Current and probably rely on it, so making the new row current keeps them correct without reworking them. The same pattern is needed in the second add path of this viewDocumento.

In the lookup of the DocumentoD_TagliaColore detail, FillByPK runs with the default ClearBeforeFill behaviour. That empties the table, so the detail rows already loaded for other lines are dropped each time a missing one is fetched. Setting ClearBeforeFill to False makes the fill append instead. A test should add two lines and check that each keeps its own values and its size/colour detail, and that the first line is not changed.